Across the FenteLor table classes, key-generation methods and table-definition builders put a value in a throwaway local and then use it on the next line. This includes rcmtwbankdtlxtwfindtl, ptpquestions, x12n835iea and others. The extra variables carry inconsistent names and add clutter. Clean the code up so the assignments and returns are direct, with no change in behaviour.

In rcmtwbankdtlxtwfindtl, key generation calls KeyGenerator.GenerateLegacyKey with LegacyKeys.TWBankDetailXTWFinanceDetailNum and stores the result in a local `id`, then copies it into twbdtlxtwfdtlnum. The table-definition method builds a TableDefinition into `definition` and returns it on the next statement. Neither local is read anywhere else. The same shape repeats in the sibling classes under names like l_Int64, newKey, maxnum, tableDef, t and def. This is pure noise. I'll assign the generator's return straight to the field and return the new TableDefinition directly.

The constructor arguments and the key-type constants stay exactly as they are. The guard in the enclosing method is unchanged, so keys still come only from the same generator call. The nearby comments stay where they are. If GenerateLegacyKey throws, the field still isn't assigned, as one class's comment notes. A build check plus any existing tests over key generation and table definitions should be enough. No new test is needed, since behaviour and results are unchanged.